The transfer routine crashes or stores wrong timestamps on machines whose regional settings are not US-style. When a row has no DateStamp, the fallback "now" timestamp is built in one date format and read back in another. Separately, a row whose BBCatID is blank rather than null stops processing with a conversion error. Both cases should go through: a correct current timestamp, and a category ID of 0.

When DateStamp is empty, the code formats DateTime.Now as "MM/dd/yyyy h:mm:ss tt" and passes that string to Convert.ToDateTime. Both steps use the current thread culture. On a day-first culture the month and day swap, or the parse throws once the day is above 12. On cultures with different or empty AM/PM designators, "tt" can also produce text the parser cannot read. I'll format and parse with CultureInfo.InvariantCulture, using ParseExact on the same pattern. That keeps the existing round-trip, which truncates the time to whole seconds, and makes it independent of regional settings. Passing DateTime.Now directly would change the stored precision, so I'm not doing that. The else branch, which parses a stored DateStamp and sends it as a culture-formatted string, stays as it is in this change and still needs a separate look.

For BBCatID, the current guard only compares the cell against DBNull.Value. If the column comes through as an empty string, the inner Convert.ToInt64 throws FormatException. Testing whether ToString() is null or empty covers both DBNull and empty string, and it also drops the redundant outer conversion. A whitespace-only value would still throw.

Tests should cover three cases: an empty DateStamp with the thread culture set to something like fr-FR or en-GB, which should produce the correct month and day; BBCatID as DBNull and as "", both giving 0; and a numeric BBCatID, which should still convert.